The monster data code casts `SyncData.typeid` to int every time it looks up a monster template. These casts clutter the code and hide what type the field really has. Drop the redundant casts so the template lookups read plainly. Behaviour must stay exactly the same.

In `RoleMonsterData`, three places read `SyncData.typeid` to build a `templateId` and call `ConfigManager.GetConfig<ConfigMonster>`. These are the cached config getter, the top-name fallback and the blood-display init. Each one wraps the read in an explicit `(int)` cast. The same kind of cast shows up next to other synced fields, such as the partner equip `item_id`/`pos`/`uid` and the plough `tian_gang_class`. So this is part of a wider cleanup of casts that add nothing, not a single odd spot.

Removing the cast only compiles if `typeid` converts implicitly to int, so I need to check its declared type before I touch it. If it were a long or an enum, taking the cast away would break the build, which is why I am not reshaping these lookups any further. Nothing else here should change. The null checks, the caching and the `ExName`/`IsShowBloodInit` assignments stay the same. A test should confirm that the monster config still resolves for a known typeid.